The return-follow register report has eight columns per heading and data row, but only one alignment is defined. The columns then don't line up correctly. Each of the eight cells needs its own alignment, with the first column centred and the rest left-aligned, so the report reads properly.

In the RepRetFylgReg constructor, iKSz holds eight column widths, one per cell of the heading and data rows. The lrc array, though, holds a single RHAlignment.left. Whatever code walks the columns by index and reads lrc alongside iKSz will probably fail or fall back to something odd for cells 1 through 7. That mismatch is the cause. I'll give lrc eight entries so it matches iKSz one-to-one. The first is RHAlignment.Centre for the narrow leading column of width 4, and the remaining seven are left. I'll also update the comment so it says both arrays are per cell.

I keep the explicit per-cell array instead of filling a default, because the pattern is a parallel array and the first column differs. No other files change. I still need to check that RHAlignment.Centre exists with that casing, and that the rendering code indexes lrc by column. A test should render the report and confirm that all eight columns get an alignment, with column 0 centred.